Entering a cut PWM duty cycle well above the allowed maximum, such as 150 percent, does not reliably show the "Set Cut Pressure / PWM Error" message or fail the operation. Any out-of-range duty cycle should be rejected before anything is sent to the device.

Right now the handler parses percentDutyCycle and casts percentDutyCycle / 100.0 * 65535 straight to a ushort cutPWM. Only after that cast does it range-check cutPWM. The cutPWM < 0 test can never be true for an unsigned type. A large percentage overflows the cast, and the result probably wraps or is unspecified, so it can land under 62259 and pass. For that reason 96 is rejected but 150 may not be. Negative percentages have the same problem. I will do the check on the double values instead: percentDutyCycle < 0, or the scaled value above 62259. That check comes after the cast but does not use its result, and the cast itself stays the same.

In the test I will add a "16"/"150" case to the bad-input loop. The test should confirm that the status reads "Failed to set cut pressure / pwm", that four error windows now appear, and that no bytes reach the device.